The config and ad code needs the game's package ID, but nothing fills in gameConfigs.gamePackageID. The ImageLoader already holds the package name in its Inspector field, so the ID should be taken from there at startup. The menu ad image is downloaded into a texture that nothing uses, so that field should go.

ImageLoader sits on a DontDestroyOnLoad object. Its Awake only sets the static mee and calls DontDestroyOnLoad. It has a gamePackageName field that is set in the Inspector, but that value never reaches gameConfigs. As a result gameConfigs.gamePackageID stays unset for any code that needs it, probably the config requests and more-games lookups. I'll copy gamePackageName into gameConfigs.gamePackageID inside Awake. Awake runs before any Start, so the ID should be in place before the config code reads it. I'll also update the header comment to say so. I'm not moving the field into gameConfigs, because the scene builder already sets it on the ImageLoader. Scenes.BuildFirst now gives it "com.example.bikerace".

The menuAdImage field is written after the download and read nowhere. I'll remove it and keep only the error log. The download itself and the menu scene load that follows it stay as they are. Tests should check two things: after launching the first scene, gameConfigs.gamePackageID equals the name set on the ImageLoader; and a failed image download still lets the menu load.